Changing scenes closes the leaving scene's open popups only after the new scene is already current and the old one is switched off. Those popups should instead be closed while their own scene is still current and active, so the next scene starts with no leftover popups.

Right now `LoadScene` first sets `currentSceneType` to the new type and toggles the title, world map and gameplay objects. Only then does it call `Core.popupManager.TurnOffAll()`. So the close logic runs as if the new scene were current, with the old scene's object already inactive. Any close step that looks at `currentSceneType`, or runs on the now-inactive scene object, probably misbehaves. Activating the new scene before the call could also let it raise something that `TurnOffAll` then wipes.

I'll move the call, with its existing null checks on `popupManager` and `popups_Transform`, to the top of `LoadScene`, before anything changes. Passing the old type into `TurnOffAll` is the other option, but it touches the popup manager for no gain. The guard still covers the first load, before the popups exist. A test should go from the title's Play button to the world map. It should check that the scene type ends as WorldMap and that the start-up popups queued by the map still appear and can be closed.